Lesson and missing-hours rows from the scheduling services have no ready-made text to show the user. Each screen that lists them has to stitch subject, group, teacher and count together itself. I want one consistent one-line description per lesson and per row, so every list reads the same way.

The lesson class has Subject, DisplayGroup, Teacher, IsSubgroupOnly and Duration. Its only text form is ToString, and that is a debug string carrying the id. The row class with Count and Hours has no text form at all. Any screen that wants to name these to the user probably builds the string inline, and those inline versions can drift apart, for example by marking a subgroup in one place and not another.

I'll add read-only computed properties instead of changing ToString, so debugging output keeps its id. Label joins subject, group and teacher with " — ". It adds " (فرعي)" for a subgroup-only lesson and adds the duration only when Duration is above 1. Summary joins its parts with " · " and always ends with Count and " حصة". A test should pin the exact strings for a subgroup lesson and a double lesson, and check that a single-period lesson shows no duration suffix. Callers that build these strings by hand still need a look so they can switch over.